After loading a saved scene, additional cameras that display on a virtual screen come back without their link to the screen entity (ScreenEntityId stays at -1). The existing load-time workaround never restores that link for them. Virtual-screen cameras should reconnect to their screen on load.

After ApplyMetadataValues, the camera data applies a workaround for a serialization naming issue. When scenePart is set but ScreenEntityId is still -1, it looks scenePart up in SceneSerializer.oldUidToNewGO to recover the screen. The guard only fires for AdditionalCamera.DisplayType.PREVIEW, though. A screen entity probably only matters for cameras that render onto a virtual screen, so the cameras that actually lose the link are skipped. I am retargeting the guard to the virtual type instead of dropping the type check. Dropping it would also rewire preview cameras, which do not display on a screen entity.

The enum member used elsewhere for the virtual display, for example in SwitchDisplayType, is now spelled DisplayType.VIRTUAL instead of VIRTUALSCREEN. I use that name here, and every remaining reference to the old name has to follow or the project will not build. The dictionary lookup on scenePart assumes the key exists. What happens when a saved scenePart has no mapping still needs a look. A test should load a scene containing a virtual camera saved with scenePart set and ScreenEntityId at -1, and check that it ends up attached to the remapped screen. It should also check that a preview camera is left untouched.